Code that converts SQL parameters and opens connections picks its database key from a loose set of WhichDb values. This file uses db_One8Run. Elsewhere the same kind of call uses Two2, dbTwo2, db_two2, Std or data, and the growth reader uses Grow. These probably all mean the same one8 run database, so the naming is inconsistent and easy to get wrong. Every caller that means that database should name it the same way, so parameters are always converted for the right provider.

In this file, four query methods build SqlParameter arrays. Most take @ProjectId, and one takes @ShowZmzp as a bit. Each then asks ConnectorFactory._connectors.GetConnector for a connector keyed by WhichDb.db_One8Run and runs the result of ConvertParameters through _one8. The comment says the conversion is meant to suit the run database's provider. Other files do the same job under different keys: Two2, dbTwo2, db_two2, Std and data. SpeedReader uses Two2 for its One8Handler constructor and Grow for its GrowthHandler one. With so many aliases, it is hard to tell which provider a call really targets, and a wrong alias could convert parameters for the wrong backend.

I am moving every one8 caller onto one key, WhichDb.SuperAce22, and the growth caller onto SuperAceGrowth. I am not adding a lookup layer that maps old aliases to new ones. That would keep the confusion alive. In this file the swap is mechanical: the four GetConnector calls change, and the SQL text, the parameter lists and the _one8 execution calls stay as they are. The same swap has to happen in the other readers, in the JalteZa fix-up jobs that build a DbHandler, and in SpeedReader's GetMechanism calls.

Before the old WhichDb members are retired, I still need to check that SuperAce22 is registered in the connector factory and resolves to the provider that db_One8Run used. Otherwise ConvertParameters could produce parameters of the wrong type. A test should resolve the SuperAce22 connector, convert a @ProjectId parameter, and run one of these queries, checking that the row or count matches what it was before.